After I play cards and the server confirms the play, resuming the app (such as after a pause) repaints my hand with the cards I already played still in it, and some may still look selected. A repaint should show only the cards I still hold, with nothing selected.

The handler for the server's user-action message reads the sfsId and the played cards string. It uses them only to pick a seat and animate: fold on an empty string, or the played-card path. The list-card property that repaints rebuild my hand from is never updated, so after a resume it still holds the whole dealt hand. I want to fix this where the server's confirmation arrives, not when I press Play. The server has accepted the cards at that point, and that matches what the resume shows. So I keep the User from SAMRoomUtils.GetUser. Only when user.IsItMe and cards is non-empty, I split both strings on '-', drop every hand card that appears in the played set, join what is left and write it back with SetListCardProperty.

A pass or fold sends an empty string and must leave the hand alone. Other players' actions must not touch my property. Separately, reused card objects carry old selection state when the deck is rebuilt. The card factory needs to fully reset a reused card (ResetCard instead of just FlipBack) so nothing appears selected. A test should deal 3s-4s-5s-9h, select and play three cards, confirm them, then pause and resume. It should assert that Cards0 shows only 9h and the history rows are right.